Parsing the additional data for credit accounts breaks when the response holds more than one fixed-width record of 141 characters. Only the first record is read. The same account object ends up in the list several times, and the field loop can run past the twelve defined fields. Every record in the string should become exactly one account entry, and a trailing incomplete record should be ignored. Then the app shows the customer's real list of credit accounts.

The parser walks the string with a width table, dicSplit, which maps field numbers 1 to 12 to character widths totalling 141. Today frameCount is fixed at 1, so only one record is ever considered. Inside the field loop, case 1 resets positionCount to 0, so every record would start reading at the beginning of the string. The element is also added to listAccounts on every field pass, not once per record. The loop's exit test compares elementsCount with the string length, not the field number. So it is not tied to the twelve keys, and dicSplit[count] could be asked for a key that does not exist.

I want the record count to come from the data: the length divided by 141, using integer division so a trailing partial record is dropped. positionCount should not be reset; it runs on from one record into the next, which is simpler than recomputing an offset per record. The field loop should stop once count passes dicSplit.Count, and the element should be added once, after all its fields are read. I also qualify the thrown exception as System.Exception, probably because the bare name is ambiguous or unresolved in this file; that still needs a look.

A string shorter than 141 characters now yields an empty list instead of the same half-read entry several times. Tests should cover two full records giving two distinct elements with the right Type and other fields, an extra partial tail being ignored, and a short string giving no entries.